The model-option and search-algorithm values are named inconsistently across the stability model, its validator and the grid code, so references no longer match one shared definition. Every place should use the same single set of names so the project builds and behaves consistently.

Right now `IsUpliftVan` compares `ModelOption` against `ModelOptions.UpliftVanSpecific`, and its setter switches to that value. The search-algorithm getter returns the stored `searchAlgorithm` only for Bishop, Spencer and `UpliftVanSpecific`, and reports `SearchAlgorithm.Grid` for every other option. Neither `UpliftVanSpecific` nor `Grid` fits the single `ModelOptions` list (Bishop, Spencer, UpliftVan, bishopNormalAndUpliftVan, upliftVanBishop) or the `SearchAlgorithm` list that begins with `GridSearch`. I want one definition of each and every reference pointing at it, not aliases that keep both spellings alive.

So in this file I only rename: `UpliftVanSpecific` becomes `UpliftVan` and `Grid` becomes `GridSearch`, with the comments updated to match. The behaviour stays as it is. Setting `IsUpliftVan` to false still leaves `ModelOption` alone. The stored algorithm is still kept while a non-matching option is active. The validator and the grid-boundary code need the same treatment for their lowercase or otherwise mismatched names, and other callers probably do too. A test should pin down that `IsUpliftVan` is true only for `UpliftVan`. It should also check that the getter returns the stored algorithm for Bishop, Spencer and UpliftVan, and returns `GridSearch` for the two combined options.